When a different option is picked in comboBox3, the file-related controls next to it, such as the browse button and its path row, do not turn on or off to match the choice. They should follow the selection so that users cannot act on a file row that does not apply.

Right now the form's wiring attaches comboBox3.SelectedIndexChanged to UpdateActionButtons. That handler probably refreshes the general action buttons and nothing more. So changing comboBox3 never reaches the controls that belong to the file row, and they keep whatever enabled state they had before. Most of the other combo boxes have their own targeted handler, for example UpdateGroupTwoEnabled and UpdateSetOneVisibility, though imageListComboBox1 uses UpdateAllEnabled. I'll follow that pattern and point comboBox3 at a dedicated UpdateFileRowEnabled handler instead of adding file-row logic to UpdateActionButtons, which other events may also call.

The new handler has to exist in the form code. It should read comboBox3's selection and set the enabled state of the row's controls, including browseButton and probably its text field. It also needs to handle SelectedIndex being -1. If the action buttons really do depend on comboBox3 too, UpdateFileRowEnabled should call UpdateActionButtons so that behaviour isn't lost; I still need to check that. A test should change comboBox3's selection and assert that the file row's enabled state follows it, including when there is no selection.